In the holidays planner, training rows merged into the planner table do not carry their staff identifier across, so those entries lose their link to the person. Separately, clicking an empty calendar day to open the details page does nothing in most browsers. Both should work.

When training rows are copied into plannerDt, the code writes current["CalrinixID"] into a planner column also named "CalrinixID". The planner table probably keys people on a column called "elasid", so the ID ends up in the wrong place and the merged training entries cannot be matched to anyone. The source column in trainingDt keeps its name, so I only change the destination to newRow["elasid"]. I still need to check how plannerDt is built elsewhere to confirm that "elasid" is the column it defines and that nothing downstream reads "CalrinixID" from it.

The calendar's NewLinkFormat calls window.location.href(...) as if it were a function. That is a nonstandard form that most browsers reject, so the link fails. Assigning the URL to href fixes it. The escaped {{0}} placeholder and the "StartDate" parameter name stay as they are. A test should confirm that merged training rows show under the right person and that clicking a new day opens ViewCalendarDetails.aspx with the StartDate value in the query string.